In the AVI frame-rate test in RecordingTests, the three assertions that check the strh scale, strh rate and avih microseconds-per-frame values use tab characters before their trailing comments. Everything around them uses spaces. The mixed whitespace shows up badly in editors and diffs and goes against the file's formatting. I'd like those lines to use spaces like the rest.

The test reads the AVI bytes back and checks values at fixed offsets. It expects 3 at offset 48, then 100 at 128 (strh scale), 99 at 132 (strh rate) and 1010101 at 32 (avih microseconds per frame). The last three lines each have a tab between the semicolon and the `//` comment. That is the only problem. The asserted values, the offsets and the cleanup with Directory.Delete are correct, and I am leaving them exactly as they are.

I will replace each tab with two spaces before the comment. That keeps the comments on the same lines and matches the usual space-based style. Aligning the comments into a column would need more padding and more churn, so I won't do it. Nothing else should need to change. The test should still pass unchanged, and it still pins down the scale, rate and per-frame timing that the recording writes.